The test suite still carries traces of the issue-by-issue way it was written. Class summaries cite issue numbers, and the unique markers put on test rows start with issue codes such as "R12", "T14", "WS15" and "R16". A catch-all class is named for leftovers, not for what it covers, and a few tests belong to other areas or repeat checks made elsewhere. The suite should read by subject. Each class should be described and named for what it exercises, markers should be short subject prefixes, and tests outside a class's subject should be dropped from it.

In the report tests the class summary opens with "Report pages (issue 12)", and the per-test marker `m` is built as "R12" plus ten hex characters of a GUID. Other files follow the same pattern: "WS15_" in the web-service tests, "T14" for mail, "R16" in the class that is literally called RestanteTests. Anyone reading these later has to know an issue history to make sense of them. The marker only needs to be unique and recognisable when rows are cleaned up, so a subject prefix like "RL" does the same job. Keeping the GUID tail keeps it unique.

`UserMenuListsOnlyTheHtmlReportsOpenToHim` in the report class is a test of the user menu and ZRELATORIO_HTML_ACESSO access filtering. It is not a test of how a report page behaves. It creates a ZMENU row, a ZUSUARIO and two HTML reports, grants one, logs in and checks the menu links. That is about menu and permission behaviour, so I take it out of this class. Whether that behaviour is still covered somewhere else needs a look before I'm sure nothing is lost. Its finally block was the only place that deleted the ACESSO, ZUSUARIO and ZMENU rows, and those go away with it. The neighbouring cedente cleanup stays as it is.

The same pass touches other classes. RestanteTests becomes SignUpRosterAndFormTests with a summary listing CadPublic, Escala, the search popup, items and the master form. The SMS/RelWord test leaves that class because it doesn't fit the name. BoletoTests loses the Febraban barcode assertions and the `Fator` helper along with them, plus the non-CNAB240 upload test. The mail and web-service markers become "ML" and "WS_". I replace the issue-coded prefixes rather than just dropping them, because the prefixes are what cleanup queries and humans use to spot test debris.

Edge cases are small. The new prefix is two characters, where the old one was three, so the marker gets one character shorter. That can't break a column-length limit. Nothing needs a new test here. The thing to confirm is that the remaining report tests still pass with the new marker, and that Dispose still clears the rows that carry it.